When a layer that was saved with its own symbology is loaded back onto the map, the ArcObjects layer does not show that symbology. This covers a unique-value renderer on a stored field, a single stored symbol, a raster colour ramp, and a classified raster. The layer keeps whatever renderer it was created with, so saved styling seems to vanish. The stored symbology should be put back on the underlying layer. A layer with nothing stored should keep its default look. A bad stored symbol should not break loading the map.

The layer class already holds the stored symbology: `RendererType`, the `UniqueSymbolWrappers` keyed by field, a single `SymbolWrapper`, and `GetLayerSymbols()`. The code around it only refreshes the parent map's graphics phase. Nothing turns those wrappers into a renderer on `_arcLayer`. So the data survives, but the ArcObjects layer never reflects it. I'll add a protected `SetupSymbolRenderer` that the load paths can call. Where it gets called from still needs a look.

The order of branches matters. Unique values come first, but only when `RendererType` is `UniqueValue`, a field key exists, and the layer is an `IFeatureLayer`. I take the first key of `UniqueSymbolWrappers` as the field and hand it to the existing `GISFunctions.SetFeatureLayerSymbols`, so I don't rebuild that logic here. Next, a single `SymbolWrapper` on an `IGeoFeatureLayer` becomes a `SimpleRendererClass` with the wrapper's label. I only do this if `LoadSymbol()` returns something, because a null symbol would blank the layer. Rasters get a stretch colour-ramp renderer when the wrapper yields a ramp. The renderer needs its `Raster` set and one `Update()` before the ramp is assigned, then another `Update()`. If there is no ramp but the type is `Classify`, I fall back to `GISFunctions.ClassifyRenderer`.

In every other case I leave the renderer alone, so a layer with nothing stored keeps the one it was created with. Symbol deserialisation and ArcObjects calls can throw on bad saved data. I catch and log at debug level so one broken layer can't stop the map from loading. The `ModelRelations` using is unused and can go.

Tests should pin down four things: a unique-value layer ends up with per-value symbols on the stored field; a simple symbol and a raster ramp are applied; a layer with nothing stored keeps its original renderer; and a corrupt wrapper is logged without throwing.